The mail delivery reports decide between SQLite and SQL Server by comparing the stored database type against a bare number, 2, in six places. Readers cannot tell what that number means without a comment, and the check can drift from how the rest of the app names database types. The check should state plainly that it selects SQLite, while each report keeps its current behaviour.

Each report-building routine in this namespace checks `Valuestore.DBType == 2` to pick the SQLite branch, which names the table without the [dbo] schema. Any other value goes to SQL Server. Only the first occurrence has a comment explaining what 2 means, and the other five rely on the reader knowing it. The other file changes with this one are not code files, so `Valuestore.DBType` is probably already typed as `Database_Type`, or can already be compared against it, with a `SQLite` member. I still need to confirm that `Database_Type.SQLite` really corresponds to 2 and that this comparison compiles without a cast. Otherwise the routing silently changes.

I'm replacing the literal with `Database_Type.SQLite` at all six sites rather than adding a local constant. The enum is the app's own name for the value, and a second name would duplicate it. The else paths stay as they are, so SQL Server still handles every non-SQLite value. A useful check is that, with SQLite configured, each report still queries the unqualified table name, and that any other type still uses the [dbo] one.